Searching the SQL adapter's table for text that contains characters like *, %, [ or ] gives wrong results or fails, because the DataView row filter treats them as LIKE wildcards or bracket syntax. Typed filter text should match literally, exactly as the user entered it.

Right now, when `_filterText` has a value, the only escaping is doubling single quotes. The result goes into a clause of the form `{searchColumn} like '%...%'` for every search column, joined with " or ". That keeps the text inside the string literal. It does nothing about DataView LIKE semantics, though. There, `*` and `%` are wildcards, and brackets have their own meaning. So a filter like "50%" matches too much, and a stray "[" or "]" probably makes the filter expression throw.

DataView escapes these characters by wrapping them in brackets. So I build the escaped text one character at a time. Each of `[`, `]`, `*` and `%` becomes itself inside brackets, a quote becomes two quotes, and every other character passes through unchanged. Going character by character matters: chained Replace calls would re-escape the brackets that earlier calls inserted. The column names stay unbracketed, as the comment already says. Tests should check that "a*b", "50%" and "[x]" match only literal occurrences, that "]" alone doesn't throw, and that quotes still work.